The importer that reads Mike 11 models is one large `M11Importer` class, and its files have piled up `using` aliases that nothing references any more. These are the structure-info aliases for bridges, culverts, dambreaks, pumps and weirs, plus the unit, management and rainfall-runoff aliases. They make the code harder to read and harder to split into smaller, focused files. The import code should be tidy and divided into manageable parts, with import behaviour left exactly as it is.

In this file, the head carries aliases for the structure-info types: BridgeImporter, CulvertImporter, DambreakImpoter, DischargeImpoter, EnergyLossImporter, GateImporter, PumpImpoter, TabulatedImpoter and WeirInfo. Several names are misspelled ("Impoter"), which suggests they were copied around and never really used. In the main importer file, m11unit, m11usys, Management and Rr look dead too. I am turning M11Importer into a partial class so that its catchment and structure logic can live in separate files. Carrying stale aliases into each piece would only spread the clutter.

I am deleting the aliases outright rather than renaming them to fix the spelling. Each one still needs a check that nothing in its file references it, because the build would catch a missed use only as a missing-type error. The Properties namespace import stays. There is no runtime change, so the test is simply that the solution compiles and that the existing import tests on a sample Mike 11 setup still produce the same data.